Several test classes each declare their own accessors for the same things. One is the server's first user, the one this device registers. Another is the toast label under "GameManager/Canvas/Toast/Text". Other classes spell that toast path out inline in every assertion. The start-up helpers for booting the loading scene and for detecting that the main menu is shown also live privately in one class. This duplication means a renamed path or a changed rule for "the current user" has to be fixed in many places. The shared test base should provide these once, and every test should use that single definition.

Right now the shop tests define `Me` as `Server.Users[0]` and a static `Toast` string property. That property reads `Text("GameManager/Canvas/Toast/Text").text`. The main-menu tests define the same `Me`, plus a `ToastText` property that returns the label itself rather than its text. The menu-extras, places and game-scene tests do the same lookup inline, typing the full toast path into each assertion. The start tests privately own `Boot`, which hooks scenes and loads "LoadingScene", and `MenuShown`, which checks for a non-empty username under "Canvas/UserProfile/Username". `StartGame` in the base class repeats that exact logic inline.

The cause is plain drift. Each fixture grew its own copy of helpers that really belong in `GameTest`. None of the copies is wrong today, but they say the same thing in three or four forms. A future change to the toast prefab path or to how the registered user is picked would have to be found and fixed in every file.

I'll move `Me` and `ToastText` into `GameTest` as protected members. `Me` stays an instance property because `Server` is per-test. `ToastText` is static because it only does a scene lookup. I'll also hoist `Boot` and `MenuShown` there as protected statics and rewrite `StartGame` in terms of them. I'm choosing to share the label-returning `ToastText` over the shop file's string-returning `Toast`. Exposing the component keeps it useful for callers that might want more than `.text`. Every existing caller then reads `ToastText.text`, which is a mechanical swap. Keeping both forms in the base class would just reintroduce the duplication under two names.

The edge cases are mostly name collisions. Once `Me`, `ToastText`, `Boot` and `MenuShown` exist on the base, any subclass that still declares them would hide the base member and draw warnings. So every local copy has to go: `Me` in the shop, menu-extras and main-menu tests, `ToastText` in the main-menu tests, and `Boot` and `MenuShown` in the start tests. In the shop file the local `Count` helper locks `Server.Sync` and calls `Me.Count`. It will now resolve to the inherited `Me`, and since the definition is identical the behaviour doesn't change. The `Until` call that waits for the "cannot start a new world" toast keeps its condition and just reads through `ToastText.text`.

Beyond the visible files, any other test class that declares its own `Me`, `ToastText`, `Boot` or `MenuShown` also needs a look. The menu tests have a local `Shown(string step)` that prefixes "Canvas/Tutorial/". It probably clashes with a shared `Shown` that takes a full path, since the game-scene tests already call `Shown` with full paths. So those call sites should pass the `Steps` prefix explicitly. The special-items dialog test also starts asserting on the dialog's `Icon` sprite and uses `Get<Image>`. That is a small adjacent tightening, not part of the consolidation.

No new behaviour needs new tests here. The existing toast assertions in the shop, ads, places, menu-extras and game-scene tests already pin down the exact Persian messages. Since they must all keep passing unchanged, that shows the shared accessor resolves the same label. The start tests that use `Boot` and `MenuShown`, along with everything built on `StartGame`, confirm that the hoisted start-up helpers behave as before.